The registration form's code-behind is hard to read for what it does. It saves the five remembered choices (seal content, department, applicant, approver, operator) in five nearly identical blocks. It checks for duplicate files and image paths with long filter-then-count expressions. The screenshot handler keeps two local variables that add nothing. I want this code tightened so it is shorter and easier to follow. Behaviour must not change: the same remembered values, the same no-duplicate rule for selected files and captured images, and the same saved files.

Right now, after validation, the form builds five separate CodeTempModel objects with keys "1" to "5". Each one takes the trimmed text of SealContentCbx, DepartmentCbx, ApplyerCbx, ApproverCbx or OperatorCbx and is passed to DBServer_Note.InsertCodeTempModel. Every object exists only for that one call, so an object initializer inline in the call expresses the same thing in one line per key. The call order and the key-to-combobox pairing stay exactly as they are, which matters if anything downstream relies on insertion order.

The duplicate checks are the other noisy part. When files are chosen, the code keeps the full path as identity and adds a document only if `list.Where(p => p.FileName == item).ToList().Count() <= 0`. For captured and selected images it does the same against bmpPath. Building a throwaway list just to ask whether it is empty is wasteful and hides the intent. For the document list, whose elements carry a FileName, `Any` with the same predicate is the direct replacement. For bmpPath, which is probably a list of strings, `Contains` reads best. The one thing to confirm is that bmpPath really holds plain strings. If it does, default string equality is the same ordinal comparison the `==` lambda used, so an exact path match still counts as a duplicate and nothing else does.

In the capture handler, `img` is only an alias for mainImage, so saving mainImage directly writes the same file to the same millisecond-stamped path under LogHelper.tmpSpacePath. The `date` local copies memo and is never read. Dropping it is harmless as long as reading memo has no side effect, which is probably the case for a plain field or parameter, but I'll check its declaration before deleting it. BindImageList is still called afterwards in the same way.

I'm keeping this to readability and not, for example, switching bmpPath to a set. That would change ordering guarantees for the image list and reach into binding code, and I'm not making a behavioural change here. The related forms are getting the same kind of tidy-up, such as clearer local names and dropping redundant assignments, but nothing in this file depends on those.

Tests should pin down behaviour, not shape. After a save, the five code-temp records should exist with keys "1" to "5" and the trimmed combobox texts. Selecting the same file twice should leave one entry. Re-adding an existing image path should not duplicate it in bmpPath. A capture should produce exactly one new .png whose path appears once in the bound list.